When device data is copied into this object, the active errors are thrown away and replaced with an empty collection. Any errors the device reported are lost, so the GUI never shows them. The copied state should carry over the source's active errors.

Right now the copy routine takes Alarm, OperationalMode, the submodes, FeedbackType and the other fields from Data. ActiveErrors is the exception: it gets a fresh, empty DeviceErrorsClass. The existing comment admits this, so after every update the error list is wiped, whatever Data held. That looks like a plain oversight, since every neighbouring field is taken from Data.

I want to keep the existing behaviour of assigning a new instance, so that code holding the old reference still sees its old contents. So I'll assign Data.ActiveErrors.GetCopy() instead of sharing Data's collection directly. Sharing would tie the two objects together, so a later change to one would show up in the other. I still need to check that GetCopy gives an independent copy of the entries and not just a shallow wrapper, and whether Data.ActiveErrors can ever be null. A test should copy from a source that has errors, check they appear, and check that changing the source afterwards leaves the copy unchanged.